In the handler that removes a sensor event type, the loaded aggregate is held in a variable named `empresa` ("company"), which has nothing to do with what it holds. Several sibling handlers have the same kind of leftover, misleading local names. The variables should be named after the entity they hold so the code reads correctly and is easier to maintain.

This handler builds an `IdentidadeTipoEventoSensor` and restores the `TipoEventoSensor` into a local called `empresa`. It returns `TipoEventoSensorNaoEncontrado` when that local is null, and otherwise removes it inside the unit of work alongside the synchronization save. The name probably survives from a handler that was copied and not renamed. It misleads readers into thinking a company is being deleted. I am renaming it to `tipoEventoSensor` in all three places it appears. Nothing else in the flow changes: the null check, the reference-count guard, and the Begin/Remover/Salvar/Commit sequence stay the same.

The same cleanup covers the related handlers. The ocupação, alarme and gasto removals also use `empresa`. The sensor registration uses `empresa` too. The rename handler uses `categoriaEventoSensor`. The event removal holds an `EventoSensor` in a local called `tipoEventoSensor`. Each gets a name that matches its type. This is a pure local rename, so behaviour and public API stay the same. Existing tests should pass unchanged, and no new test is needed beyond a successful build.